The GUI event handlers for the driver and vehicle duty schedules no longer compile. Work-block selection on the duty controls now takes a second argument. The work-block contiguity check now reports the other duty's name as an output. An unqualified `Utils` reference in the vehicle-duty break path is now ambiguous. These handlers need to build again and behave exactly as before. That covers restoring selection after edits, asking about overlapping blocks on drag and drop, and breaking a block at a passing time that matches to the minute. Without this, the GUI project cannot be built.

This events file calls APIs whose shapes have moved under it. After confirming changes, deleting blocks or reconnecting trips, it restores the selection by calling `SelectWorkBlocks(workBlockIds)` on both duty controls:
- `DriverDutyScheduleControl.DutyControl`
- `VehicleDutyScheduleControl.DutyControl`

In the drag-and-drop handlers for driver and vehicle work blocks, it calls `WorkBlockAction.AreWorkBlocksContiguous(..., ref otherDutyName)` before asking the user via `GetDecisionForOverlapBlocks`. When breaking a vehicle work block, it compares passing times with `Utils.IsSameHourMin`.

`SelectWorkBlocks` now takes a second parameter. I don't want to change what selection does here. My reading is that the new argument is optional context, and that null means "just select these blocks" as before. That inference still needs a check against the control's implementation before I rely on it. Passing null at every call site keeps the previous behaviour, assuming null is the neutral value. I see no reason for these refresh paths to supply anything more. The vehicle path that restores selection before the commit, and the paths that do it after, keep their ordering untouched.

For `AreWorkBlocksContiguous`, the parameter is now `out`, so each `ref otherDutyName` becomes `out otherDutyName`. The variable is declared earlier in each handler. With `out` the method must assign it, so any prior initialisation no longer matters to the call. I will probably leave the declarations alone rather than tidy them, since the call still needs a declared variable to receive the value. I should confirm the method assigns `otherDutyName` on every return path, including when it returns false, so nothing downstream reads a stale value from an earlier iteration. There are four call sites: two on the driver side, two on the vehicle side. All have the same shape.

The `Utils` ambiguity probably comes from another type named `Utils` now reachable through this file's usings. I could remove or alias a using. But the file may depend on whatever namespace brought the second `Utils`, and an alias at the top is a broader edit than one call needs. Fully qualifying it as `LanvoLor.BusinessLogic.Generic.Utils.IsSameHourMin` pins the intended method at the only site that is ambiguous. It also keeps the comment's point clear: vehicle-duty breaks compare at hour and minute precision. Similar disambiguation is already being done for `Style` in the GeoMap form, so this matches the approach taken elsewhere.

Beyond this file, any other callers of `SelectWorkBlocks` or `AreWorkBlocksContiguous` across the project need the same adjustments. A build will reveal those. The new break-work-block window calls a `BreakWorkBlock` overload with a duty and a trailing null. That is a different overload from the `BreakWorkBlock(workBlock, time, node)` call used here, so I leave that call as is.

For tests, I want the following pinned down:
- Selecting work blocks after delete, reconnect and confirm leaves exactly the given ids selected on the right control.
- Dragging a block onto a contiguous block in another duty still raises the overlap decision and reports that duty's name.
- Dragging onto a non-contiguous block skips the decision.
- Breaking a vehicle work block matches a passing time that differs only in seconds from the requested time.
- Breaking does not match a passing time one minute off.